The piece-animation controller tests are hard to read and extend. Each test rebuilds the same three CSV tables inline: piece definitions, a single "wave" animation and the skeleton. What actually differs between tests, which pieces exist and how they hang from one another, is buried in long, nearly identical strings. Adding a case means copying the whole block and hand-editing escaped CSV. I want each test to state only the pieces and the skeleton it cares about. The shared setup should be written once and documented, and every existing test should keep checking exactly what it checks now.

Right now each of the three tests builds a fresh `PixonaPiece` body and a `PieceBasedAnimationController`. It then calls `Initialize` with three CSV readers, a `ref body`, a list holding one null texture and a scale of 1. The animation CSV is byte-for-byte the same in all three: "wave" on arm, speed 100, position data moving it from 0 to 10 in X, no loop, no movement or event data. The piece rows are also identical except for the name. Each is a 4x4 rect at depth 0 with zero origin, texture 0 and zero default position. Only the list of piece names and the "Piece,Root" skeleton lines really vary.

That makes the setup a natural helper that takes the body, a comma-separated list of piece names and the skeleton text. For each name it generates the standard piece row, and it wraps the skeleton in its header and a trailing newline, just as the inline strings did. With the animation fixed inside it, the single-piece test reduces to "arm" with skeleton "arm,". The chain test reduces to "arm,hand,finger" with skeleton "finger,hand\nhand,arm\narm,", and the root-lookup test to "arm" with "arm,Root". I'll give the helper a summary comment saying what it builds, so a reader doesn't have to decode the CSV to know the animation moves arm 10 along X in one second.

I considered making the animation a parameter too, but every current test uses the same wave on arm, and the assertions depend on that exact motion. A parameter would only bring back the noise I'm trying to remove. A builder object with per-piece options would also be more than these cases need. If a later test needs a different depth or rect, the helper can grow then.

One subtle point is the `ref body` argument. Once the call moves into the helper, `Initialize` receives a ref to the helper's own parameter, not to the test's local. The tests go on to use their own `body`: `GetPieceByName(..., body)` and `Assert.Same(body.pixonachildpieces[0], ...)`. That works only if `Initialize` fills in the piece it is given rather than swapping in a new one. `PixonaPiece` looks like a reference type, and the root-lookup test already asserts identity against the body's children. Still, I should check that `Initialize` never reassigns its ref argument. Otherwise the tests would quietly be looking at the wrong object.

The generated text also has to match the old text exactly, or a parser difference could mask or introduce a failure. Piece rows must keep the quoted "0,0,4,4" and "0,0" fields and end with a newline. Both skeleton variants must survive: an empty root after the comma and the literal "Root". The chain must keep its child-first order, since ordering is what that test exercises. Splitting the names on commas is fine because no piece name contains one.

No production code changes, and the test bodies after setup (starting the animation, advancing time, asserting positions and lookups) stay as they are. The tests themselves are the check. They should pass unchanged, still pinning that arm follows its keyframes, that a child-first chain carries each parent's offset down to the finger, and that a piece hanging straight from the root is the body's first child.